Code elsewhere in the project refers to the same native wide string under several type names, such as ids and std string types. It also calls string helpers by names that do not exist yet. It needs to convert and assign those strings without casts at every call site, so the project builds.

Today ToManagedString takes only a Standard.NativeString*. It reads the character data and the length stored 16 bytes in, and ToSystemString forwards to it. Other code passes Standard.NativeOverlayId*, std.basic_string*, std.ha* and std.gh*, which all point at the same native wide string layout. It also calls mgq, mfz, tst and AssignCStringLength, none of which exist. The shortest fix is thin overloads and aliases next to the existing conversion. Each conversion alias casts to Standard.NativeString* and forwards, so the layout logic stays in one place. The alternative is casting at every caller, which spreads the assumption around.

There is one edge case. The mgq family returns null for a null pointer, while the plain ToManagedString overloads still dereference without a check. I'll keep it that way, because callers probably rely on either behaviour. AssignCStringLength just forwards to AssignCharacters. A test should check that a null pointer gives null and that a real string converts to the same value through every overload.